The XML loaders for city/chapter/dungeon data and for the other-scene data upcast values to XmlNode before reading ChildNodes, for example ((XmlNode)xml.DocumentElement).ChildNodes and ((XmlNode)city).ChildNodes. Those casts add noise and suggest something special is going on. The loops should read plainly, with behavior unchanged: the same nodes are visited in the same order and the same dictionaries are built.

Today the parsing loops walk xml.DocumentElement, then each city element, then each chapter element, and also the document root in the other-scene loader that fills m_OtherSceneData. Every one of these loops casts its source to XmlNode before reading ChildNodes. DocumentElement, city and chapter are all XmlElement values. XmlElement derives from XmlNode, and ChildNodes is inherited without being hidden, so each cast resolves to the same member and returns the same XmlNodeList. The casts do no work. They only make a reader wonder whether some other ChildNodes is being avoided. I will read ChildNodes directly on the element in all four places.

I am keeping the rest as it is. The per-child `as XmlElement` conversion still follows, and the chapter loop still uses the result without a null check, so comments or whitespace nodes under a city would fail there exactly as before. That is a separate concern and I am not touching it here. Nothing outside these loops needs to change. A test should load a small fixture with cities, chapters and dungeons, plus a scene document, and check that the citys and m_OtherSceneData dictionaries hold the same ids, names and counts as before. That shows the simplification leaves parsing behavior unchanged.